Listeners for the return-to-city message use several different names for the same thing across the codebase, such as BACK_CITY, BackCity and RETURN_CITY. Health and notice labels must still be reliably pulled back to the pool on a scene change, even mid-tween. Make every listener use one consistent name for this message.

HeadUpBlood registers OnReturnCity under SendType.BACK_CITY in its awake path, and unregisters the same key in OnDestroy before HeadUpBloodMgr.Recycle. Other listeners refer to the same event by other names. HeadUpNotice also uses BACK_CITY, OtherPlayerMgr uses BackCity, and CombatMgr uses RETURN_CITY. These should all be one event. If SendType is being reduced to a single ReturnCity member, every subscriber has to move to it. Otherwise the code stops compiling, or worse, a label listens on a key nobody sends, so it never returns to the pool on a scene change.

I am switching both the register and the unregister in HeadUpBlood to SendType.ReturnCity. Keeping the pair symmetric matters. If only one side changed, a destroyed label would keep getting city messages. The same rename goes into HeadUpNotice, OtherPlayerMgr and CombatMgr. GuildStageWindow's OnReturn, which probably is a sender, also switches to SendType.ReturnCity. A test should raise ReturnCity once and check that active blood labels recycle. It should also check that a destroyed label no longer reacts.